When the SAT status check marks a CFDI as CANCELADO or VIGENTE, the status, certificate and cancellation date are written to the comprobante, CFDI-todos, CFDI-local and CFDI-SAT records. These writes are started and never waited on. The method can therefore return before the records are actually updated, and if a write fails, nobody ever sees the error. Callers that read the records right after the check may get stale status, and failed updates vanish silently. The status updates should be complete, with any failure surfaced, by the time the method returns.

In the branch that handles the SAT response, each service is called through updateColumnasAsync with the uuid, the new estatus, pacCertificado and fechaCancelacion. The returned task is discarded. The existing comment already admits the problem: the updates may finish, or fail unobserved, after the method has returned. Up to four database writes are fired off concurrently per UUID. Nothing orders them or reports their exceptions. If this runs in a loop over many UUIDs, a large number of writes can pile up in flight, and it is probably unclear whether the services share a context that isn't safe for concurrent use.

One option is to await each call. That would make the enclosing method async and ripple out to its callers, which this method's signature probably doesn't support today. The lighter fix is the synchronous updateColumnas that each service appears to expose alongside the async version. I should confirm on all four services (_comprobanteService, _cfdiTodosService, _cfdiLocalService, _cfdiSATService) that updateColumnas exists and takes the same four arguments. With that, every write finishes in order before the method continues, and exceptions propagate to whatever handling surrounds this block instead of being lost. The now-inaccurate comment goes too.

The conditions that decide which records get touched stay as they are. CFDI-SAT is always updated, and the others only when the corresponding lookup returned non-null. The order differs slightly between branches, with CFDI-SAT last for CANCELADO and second for VIGENTE, and I'm leaving that alone. A test should check that when a service's update throws, the exception surfaces from this method. It should also check that after the method returns, each existing record carries the expected estatus and cancellation date for both the cancelled and valid paths. Null cases should confirm that missing records aren't updated.